When someone signs up with Apple, the debug log names the Facebook account-creation flow. Anyone reading the logs to trace an Apple sign-up problem is pointed at the wrong method, and the two sign-up paths cannot be told apart. This should be fixed so each flow logs under its own name.

While in the auth services, a few names also mislead readers and should be tidied: the helper that raises the `Sent` event, a local variable named like a field, and some temporaries in the timezone lookup. Apart from the corrected log text, behaviour must stay exactly as it is.

The real defect is small and concrete. `CreateAccountWithAppleAsync` starts by logging "CreateAccountWithFacebookAsync", and a comment sits above it admitting the tag is wrong. Later in the same method the success message already says "CreateAccountWithAppleAsync: Account (Apple) is created successfully", so the entry log and the success log of a single call disagree. Changing the string to "CreateAccountWithAppleAsync" is the fix. The comment then describes a problem that no longer exists, so it goes too.

Since I'm editing this file, I also want the helper's name to say what it does. `RaiseNewEvent` is a vague name for a method whose only job is to invoke `Sent` with an `ApiAuthEventArgs` built from the cause and the token. I'll rename it to match the event, so every call site in the login and account-creation flows (Facebook, Apple and manual) reads as "raise Sent with this cause." The helper is private, so every caller is in this class and the compiler will catch any I miss. The public `Sent` event, its arguments, the cause values and the order at each call site (listeners first, then the URI returned to the caller) all stay exactly as they are. I'm not changing how the event is raised or how its failures are handled.

In the timezone lookup, `result1` and `result2` are numbered names that say nothing. The first is the match on the composed display name, so I'll name it for that. The second block assigns `FirstOrDefault`, returns the value if it isn't null, and otherwise returns null. That is the same as returning `FirstOrDefault` directly. I could keep the explicit null check to mirror the first block, but it adds nothing here: the fallback condition stays `tz.UtcOffset >= timezone.BaseUtcOffset`, the search still follows the server's list order, and when no entry reaches the local offset the result is still null. The comment describing that fallback still holds, so it stays.

The session-state code has matching clutter. In `CheckLoginStatusAsync` the local holding the looked-up cookie is called `_userAuthToken`. The underscore makes it look like a field, right beside the real field `_webAuthToken`, and it holds a cookie object, not a token string, since the code reads `.Value` from it. I'll call it `tokenCookie`. The null checks and the `LogOutAsync` and `LogInAsync` branches keep their logic. In `LogInAsync`, the debug call uses an interpolated string with nothing to interpolate, so a plain literal does the same job.

Edge cases are mostly about making sure nothing else moves. In the timezone fallback, an empty list or one whose offsets are all below the local base offset must still return null, not throw. The name match must still win over the offset fallback when both could apply. For the event, the cause each flow reports must not change, because listeners use it to tell a new account from a plain login.

For tests, I'd pin down that each flow raises `Sent` exactly once with the right `ApiAuthCause` and the token from the response: LoginFacebook, LoginApple, AccountCreatedFacebook, AccountCreatedApple, AccountCreatedManual and LoginManual. If the logger can be substituted, one check should confirm that the Apple sign-up path logs under its own name. For the timezone lookup, I'd cover an exact name match, a fallback that picks the first entry at or above the local offset in list order, and the null result when no entry qualifies. Those are the behaviours this cleanup must keep unchanged.